Ships that pass through a jump gate end up inside the gate's collider. Today the gate's model collider is a full cube the size of the unit, the same as any ship or asteroid. The gate's collider should be flat like its ring, lying across the path ships take through it, so ships going through stay outside it.

The prefab builder gives every unit's "Model" child a box mesh and a BoxCollider. Both come from the unit's radius: the collider is a cube with side 2·radius/√3, on the Default layer. A jump gate, flagged by data.isJumpGate, gets the same cube. But a gate is a ring that ships travel through, so the ships it lets through probably sit inside that cube while they cross. I only want to change the gate's shape. The pathfinding collider is a separate child on its own layer, and I am leaving it alone.

The simplest fix is to keep the same side length but make the gate's box thin along one axis: side × side × 1. I compute the side once and pick the size with the flag. Choosing z as the thin axis assumes ships come through the gate along z. That still needs checking against how the gate spawns or moves ships, and against its Animator. The renderer's mesh stays a cube. I am also updating the doc comment. A test should check that a gate's BoxCollider is (side, side, 1) and that other units keep the full cube.